When a fuel tank attached to the hovercraft propellor engine is destroyed or removed, the engine still keeps it in its fuel tank list, and the next fuel check throws an error. The engine should skip tanks that no longer exist and keep running on the remaining ones.

In the engine, fuel consumption counts the tanks that still hold fuel, then splits the drawn amount evenly across them by subtracting amount / active from each. The power calculation runs a similar loop that sums fuel_power_factor over the tanks with fuel. All three loops read ft.cur_fuel directly. When a tank in fueltanks has been destroyed, the reference is null, and that read throws. The engine then stops updating.

I add an ft != null check before the cur_fuel read in each of the three loops. I could instead remove dead entries from the list, but these loops iterate it with foreach, so changing it inside them would break. I also don't know who else fills or reads fueltanks, so I leave the list alone. Skipping null tanks in both consumption loops keeps active the same between the counting pass and the subtracting pass, so the split stays even. A test should destroy one tank out of several and check that fuel is drawn only from the survivors and that the power total ignores the missing tank. It should also cover the case where every tank is gone or empty.